The cloud commands on the device configuration page ignore the meter that is open. Initializing a meter in the cloud always uses one fixed serial number. The MQTT domain, port and publish topic written to the device are fixed test values. The dynamic-password command queries a fixed serial and shows nothing. Each command should use the open meter's serial number and the application-wide MQTT settings, and the password lookup should show its result or a warning. Config changes should also be held back only while the meter is offline, not while it is connected.

Today the command that creates and initializes a meter in the cloud calls DeviceHttpDataFactory.CloudDeviceInitialize with a literal serial number, not the page's SN. Whichever meter is open, the same cloud device is initialized, and its IV and MQTT account are written to the wrong meter. The command that re-initializes an existing meter already passes SN to CloudGetDynamicPassword, so I will make the create path match it. I will also reword that command's comment, because "keyed by this meter's SN" no longer sets it apart. What actually differs is that it fetches a dynamic password for a meter the cloud already holds, where the other command creates the device.

Both commands also set CloudDomainName, CloudPort and CloudPubTopic on DeviceConfigNew from hard-coded test values. The same values are repeated in each command, so changing the broker means editing two places and rebuilding. I will read all three from the shared GlobalDataParameter instead: MqttDomain, MqttPort and MqttPortTopic. I still need to check that these members exist there, or add them, with types that fit the config model's properties. The name MqttPortTopic is a little unclear for a topic, but I will use the member as it is. The rest of the flow stays as it is: IV, the MQTT account, the password stored only in DeviceInfo, NodeFactory.UpdateDevice and Save.

The standalone dynamic-password command is worse. It queries a fixed serial and keeps the ResultString in a local that nothing reads, so clicking it does nothing visible. I will pass SN, check ResultBool, show ResultString in an info box on success, and show the existing Txt_dlg_CloudData_warnning warning on failure. Another command builds a local key string that it never uses, next to begin and end times that it also ignores. I will delete that key local and leave the date lines for whoever finishes that command.

The gating condition is the behavioural change that matters most. VerifyIsChanged and SaveConfig both return early when DeviceInfo.State equals StateEnum.Established. In practice that blocks config changes exactly when the meter is connected. The intent is to skip detection and sending while the meter is offline, so both checks should compare against StateEnum.Offline. The Isplay and null-config conditions in VerifyIsChanged stay. SaveConfig's early return still runs through the finally block that clears IsLoading. I will update both summary comments to say "offline". I should check whether other states, such as a login in progress, also ought to block saving. This change only swaps the one state.

The serialization line refers to JsonHelper.LimitPropsContractResolver without qualification. A new file in this change imports both GalriTra.Base.Util and GalriTra.Util, so the short name is probably ambiguous now or could become so. I will write it as GalriTra.Util.JsonHelper so that the resolver which limits output to props is the one used.

To test this, I would open two meters with different SNs and confirm that each cloud command sends that meter's serial. I would check that the domain, port and topic written to DeviceConfigNew equal the global settings. The password command should show the returned string on success and the warning on failure. With the meter state set to Offline, VerifyIsChanged should return false with props empty, and SaveConfig should send nothing. With the state set to Established, edits should be detected and sent, and the serialized payload should still contain only the fields named in props.